In GM.Start, the arrays holding the found SliderSave and ToggleSave components are named scripts0 and scripts. These names say nothing about what they hold, which makes the settings-loading code harder to read and maintain. The arrays should be named after their contents.

In Start, GM calls FindObjectsOfTypeAll twice, once for SliderSave and once for ToggleSave. It casts each result to the matching array type and loops over it, skipping null entries. The local arrays are called scripts0 and scripts. The trailing zero only tells them apart by order, and neither name hints at the element type. The loop variables are already descriptive, sliderSave and toggleSave. So the fix is to rename the arrays to their plural forms, sliderSaves and toggleSaves, so each array reads naturally next to its loop variable.

This is purely a rename of locals. The lookups, the casts, the null checks and the loop bodies all stay as they are, so behaviour does not change. Because the names are local to Start, nothing outside the method refers to them, and no other code in this file has to follow. There is no new behaviour for a test to pin down, and a successful compile is the real check. It would still be worth confirming in play mode that saved slider and toggle values are restored as before.